The right-hand page panel field in the NorbetraBox control doesn't follow the naming used by its sibling panels. The left and center panels are called m_PpnlLeft and m_PpnlCenter, but the right one is m_PageRight. That name reads like the page objects such as m_PageStatus and m_PageRightStatus, not like a panel. The designer-style comment above its setup block also still says "pageRight1". This makes the code harder to scan and easy to misread. The right panel should be named consistently with the other two, and its comment should match. Behavior must not change.

The control holds three PagePanel fields: m_PpnlLeft, m_PpnlCenter and m_PageRight. All three are created in the constructor and added to m_PnlTools. The right one is configured with the name "ppnlOnNorbetra", docked right, sized 100 by 28, and hooked to m_PagePanel_AllClose. The AllClose handler hides it and calls PageClear. Disposal calls Dispose on it. The setup near m_PageRightStatus sets its Width from the status page and passes it to ShowPage.

The trouble is only in naming. "Ppnl" marks a PagePanel field, while "Page" is already used for the page content objects: m_PageStatus, m_PageRightStatus and the PageRightStatus type. So m_PageRight sits right next to m_PageRightStatus and looks like another page rather than the panel that hosts one. The comment "pageRight1" is probably left over from a designer-generated variable and matches neither the field nor the other blocks. The center block's comment presumably already names its own field, but I still need to check that.

I'll rename the field to m_PpnlRight and update every use. That covers the declaration, the constructor instantiation, the property block, the Controls.Add call, the AllClose handler, the dispose path, and the Width and ShowPage lines. I'll also update the section comment to read m_PpnlRight. I'm leaving the Name string "ppnlOnNorbetra" alone. It is a runtime value and might be looked up elsewhere by name, while the field identifier is private and compile-time only. I also won't touch m_PageRightStatus or the PageRightStatus type. Those really are pages, so their names are correct.

Because the field is private, the rename can't reach outside this class unless something uses reflection on the field name. That seems unlikely, but a project-wide search for "m_PageRight" should confirm it, making sure to exclude m_PageRightStatus matches. Partial class files of NorbetraBox also need a look, since a private field can be referenced from another part. A missed reference will fail to compile rather than misbehave, so the compiler backs up any miss.

No new test logic is really needed. What matters is that behavior is identical after the rename. A test should check that the right panel is still docked right inside the tools panel, and that its width still equals PageRightStatus's width after setup. It should also check that raising AllClose still hides the panel and clears its pages, and that disposing the control still disposes it without error. A clean build with no leftover references to the old name is the main check.